Two problems in the plugin UI. First, an icon that has no entry in the line-art table crashes the rasteriser instead of just drawing nothing. An empty art part would also be indexed at position 0 and throw. Such an icon should come out blank and keep its place. Second, the accent button still plays a sound name that the trimmed UI sound set no longer has. It should play the confirm sound so the code builds and sounds match the other buttons.

The rasteriser reads IconArt[icon] directly and splits the result on ';'. It then checks part[0] for '@' to tell circles from point strokes. Any icon without art makes the dictionary lookup throw. An empty segment, such as an empty string or a trailing ';', reaches part[0] on a zero-length string and also throws. I will use TryGetValue with an empty string as the fallback and skip zero-length parts. That makes a missing icon rasterise as blank and still hold its slot, which is better than adding placeholder art for every icon or throwing. Whether a pack texture covers such an icon probably needs a look elsewhere. A test should confirm that an unmapped icon and art with a trailing ';' both produce an empty result with no exception.

The other part is the sound rename. The UI sound set is being cut down to Confirm, Click and Deny, and the other call sites are moving to those names. Here the accent branch still uses UiSound.Accent, so it changes to Confirm and plain buttons keep Click. That lines up with the main UiButton helper.